In the ladder intro view, calling SetBeginTimeTip more than once starts an extra countdown coroutine each time, and the old ones keep running. Several countdowns then update the same time state at once. Only one countdown should run at a time: each call should replace the previous one.

Right now SetBeginTimeTip resets _ini_Time from Time.time and reloads _curUI_activityTime from GetLeftStartTime. Then it calls StartCoroutine(FormatActivityTime()) without keeping the handle. The doc comment even says no coroutine is stopped there. Every earlier countdown keeps ticking and works on the same fields. It probably also writes the same tip text, so the display can jitter and the work grows with each call. My fix is to keep the Coroutine returned by StartCoroutine in a field. On the next call I stop that one before starting a new one.

I prefer this to StopAllCoroutines, because that would also end any other coroutine the view or BaseView runs. The null check covers the first call. If a finished or stopped routine leaves a stale handle, StopCoroutine on it should be harmless, but that is worth checking. I will update the summary comment so it matches.

A test should call SetBeginTimeTip twice and assert that only one FormatActivityTime loop is active. The countdown should also restart from the new start time.